In the click-move test, the grab offset between the window's top-left corner and the cursor is written out twice as a literal 40 by 30 size. One copy sets the starting cursor position and the other checks where the form ends up. If someone edits one and not the other, the test drifts. The offset should be stated once so setup and assertion always agree.

The test places the cursor at form.Location plus a 40 by 30 size and types BGrils.Application.BeginClickMove. It then moves the cursor over five steps, pausing about 100 ms after each. Finally it asserts that form.Location equals Cursor.Position minus another literal 40 by 30 size. The assertion only holds because both literals match. The behaviour being pinned is that the window keeps the same offset from the cursor as it had when the move began, so the two numbers really describe one value.

I'll pull the offset into a local Size named grab, use it for the start point, and subtract it in the PumpUntil assertion. A constant at class level would work too, but nothing else in the shown code uses this offset, so a local keeps it next to where it matters. Nothing the test exercises changes. The later part, which moves the cursor after BGrils.Application.EndClickMove and uses the dropped location, stays as it is.